Player rows in the database list are only built and refreshed through their update path, so a fresh row does not know on its own whether notes exist for that player or alias. New rows should come up populated with hands data and base stats, and the "has notes" state should be accurate, so the notes indicator is right from the start.

Today PlayerInListViewModel gets its data through Update, which takes the hands data, the base stats and a flag for whether notes exist. Anyone creating a row has to look up the notes first and work out that flag, so each caller repeats the lookup or passes something wrong. I'll add a constructor that takes PlayerHandsData and BaseStats. It fetches the notes with PlayerAliasNotesProvider.GetNotes using handsData.PlayerAliasKey, because the key works for both players and aliases. It then hands everything to Update. I'm reusing Update so both paths fill fields and raise notifications the same way. The notes object can be null or can exist with nothing in it, so the flag is notes != null && !notes.IsEmpty().

Callers that currently build rows and then call Update by hand probably need to switch to this constructor, and I still need to check them. Tests should cover three cases: HasNotes is false when the provider returns null, false when it returns empty notes, and true when the notes have content. They should also check that the hands data and stats are set after construction.